The integration tests find the built service and updater executables through numbered folder names such as "003_IxroroSVC" and "006_IxroroSVC". Those folders no longer match where the builds end up. The tests should locate Ixroro.SVC.exe and Ixroro.SVC.Updater.exe by their project names so they launch again.

ServiceStartsUnderMonoService starts mono-service with the path from UpdaterTests.Built("003_IxroroSVC", "Ixroro.SVC.exe"). RunUpdater starts mono on Built("006_IxroroSVC", "Ixroro.SVC.Updater.exe"). The first argument to Built is probably the project directory name. The numbered prefixes look like leftover folder names that don't match the current layout, so the tests would point at missing executables. I'm renaming the argument to "Ixroro.SVC" and "Ixroro.SVC.Updater", which matches the assembly names. I'm not hardcoding a path, and Built keeps its current signature.

The same stale naming may appear elsewhere, so I need to search the tests and build setup for other numbered folder references and fix them together. I also need to check that Built builds its path from that first argument the way I expect. If it does, the existing tests cover this: the service must start under mono-service with the lock file and proxy environment set, and the updater must start and return an exit code, with no file-not-found failure.